When a user publishes a web page into a meeting window, other participants should see the page's frames. Today the WebView prefab carries no page size for the capture to read, so the published page's frames probably never reach viewers. The page should be sized to match the room's stream encoding.

The startup code builds the "WebPageWebView" prefab and adds a SelteRen.WebView along with the actions controller, cursor presenter and draggable components. It never sets the view's width or height. The capture of a published page reads those values, so with nothing set it likely has no usable size, and a receiver gets no frames. I'll set the values through VRMeetingStart.Wire on the WebView component, 1280 by 720, which I take to be the size the room's streams are encoded at. I'm doing it here on the prefab rather than at capture time so every instantiated page starts with the right size. The place where the stream encoding size is defined still needs a look, to confirm the two agree.

The publish test should go beyond waiting for sender.IsReady(). A second receiver, joined on the window's channel from the extra data the same way Bob's program joins, should end up with a non-null VideoSurface texture within the timeout.